The device-parameter network configuration view no longer builds against the reworked infrastructure and model libraries. The runtime helpers are no longer reachable the old way, and several config catalog entries it requests have new names. The view should compile again and keep reading the same network, Wi-Fi, dial-up and upgrade settings from the device and refreshing when results arrive.

Today this view model imports WELTEVIA.Infrastructure.Runtime and WELTEVIA.Infrastructure.Ultility as namespaces. It subscribes to DeviceConfigResultEvent through a bare EventAggregator. On load it requests ConfigCatalog.NetServer, NetLocal, Wifi, NetDialup and SystemUpgrade in turn. The sibling views are being moved the same way. Runtime is now a static class in WELTEVIA.Infrastructure, so it is brought in with a static using, and the Ultility import goes. The catalog members are now Server, DialUp and Upgrade; NetLocal and Wifi keep their names.

I write the subscription as Runtime.EventAggregator and do not lean on the static import for the bare name. The other device-param view models do the same. A bare EventAggregator could probably resolve to something else in scope, such as a type of that name, and the qualified form leaves no doubt. I keep the order and count of the five reads as they are: the loop still goes over the list in sequence, and only the member names change. The other files that use these members or helpers need the same update, and the rest of the project still needs a look for leftovers. A test should check that loading the view still requests exactly those five sections in that order, and that a published DeviceConfigResultEvent still refreshes the sections on the UI thread.